When a future-status entry's comment contains " - " (for example "Press check with Henderson Co. - bring colour proofs"), the schedule's calendar view shows it with the wrong subject: the part before the dash is treated as a status name and dropped. Users lose part of their note. The subject should be the whole comment, dash included.

ParseFormatedComment currently looks for the first " - " in the text. When the dash is past the first character, it puts the part before it into status and returns only the part after it. The doc comment claims GetFormatedComment writes a status before a " - ", but it writes no status at all. Any dash in the comment is therefore the user's own text, and splitting on it truncates the subject. I'll remove the dash split so that status stays empty and the full text comes back. I'll also reword the summary to say that. Guessing which dashes are "real" status separators isn't an option, because the formatter never writes one. The location handling stays untouched. Callers that read status should probably be checked to see whether they depended on it being filled.

The test adds a future status starting at 23:00 today with a dashed comment. A timestamp suffix keeps the comment unique. The test opens the schedule form in calendar mode and waits up to 30 for a row of the scheduler's DataGridView whose Subject equals the exact comment. The finally block closes the form and removes the future status, because other tests count the user's future statuses.